After a player rates the game, or declines to rate this version, the rate button on the world map HUD is hidden for that session. On the next start it shows up again. The answer should be remembered, so that player is not offered the button for this version anymore.

Today UpdateUI on WorldMap_UIEventHandler decides which shared-spot button is up (daily gems, ad, discovery) and whether the camp button is active. It never looks at the rate button. So the button only goes away when the "Yes" path in the rate dialog hides it directly, and after a restart it is visible again. UniRate already tracks RatedThisVersion and DeclinedThisVersion, and those are probably persisted. The cleanest fix is to check them in UpdateUI and call HideRateButton when either is true, rather than adding another saved flag of my own. I'll update the summary comment so it also mentions the rate button. Because "Remind me" sets neither flag, that player still sees the button, and that is the behaviour we want.

I still need to confirm that UniRate.Instance exists by the time UpdateUI first runs, and that HideRateButton is harmless when the button is already hidden. The test should rate via "Yes", copy the game's data folder, boot a fresh game on that copy, and assert that the screen no longer lists the RateButton.